For signed images (PixelRepresentation 1), the ROI statistics overlay shows a wrong SD because the rescale intercept gets added to it along with the slope. With SD 5, slope 1 and intercept -1024, the overlay shows -1019.00 when it should show 5.00. A standard deviation is a spread, so it should be scaled by the slope only. Max, Min and Mean should keep the full slope-and-intercept mapping.

In this ROI model's signed branch (pPixelRepresentation == 1), every figure in the overlay text except Area goes through value * pRescaleSlope + pRescaleIntercept. That includes SDOfPixelInRectangle, and the comment above the branch even says the SD is "also shifted by the intercept". The mapping is linear, so a constant offset moves every value equally and leaves the deviation unchanged. Only the slope scales it. I'll drop the intercept from the SD term only and leave Max, Min, Mean and Area exactly as they are. I'll also rewrite the comment so it describes the new rule instead of the old behaviour. I'm keeping pRescaleSlope rather than removing the rescale entirely, because a non-unit slope really does scale the spread.

The other ROI models (rectangle, circle and the rest) build the same signed-branch string and need the same fix, or one shape will disagree with another. It's probably also worth checking whether the unsigned branch uses any intercept logic. The unused using Dicom.IO.Buffer can go while I'm here. A test should use a negative intercept and a slope other than 1, check that the SD equals the raw SD times the slope, and check that the Mean still includes the intercept.